The test fixtures that build openssl-made key and certificate files each repeat the same code: one makes the temp folder, the other maps a file name to a path. I want that boilerplate in one place, so each fixture only holds its openssl commands and a new fixture cannot drift from the others.

At present KeyFiles and TlsFiles each hold a readonly Dir field, set from Openssl.TempDir(), and each defines the same this[string name] indexer that joins a name onto Dir. TempDir is a static helper that builds a unique "security-tests-" folder under the temp path and creates it. Both fixtures then run their own openssl commands in their constructors. Moving Dir and the indexer into a shared base class, which creates the folder in its own constructor, lets each fixture inherit them. A static helper alone would still leave the field and indexer copied in every class.

Order matters. The base constructor must run before the derived one, so Dir exists before Openssl.Run writes into it. C# does this, and field initializers run first too. Once nothing else calls Openssl.TempDir, I can drop it, but any other callers need a check first. The tests that use kf["rsa.pem"] and similar paths stay as they are. A test should confirm the fixtures still make their files in a fresh folder for each fixture instance.